The world tests (and the quest tests alongside them) cast every localized text entry to string before comparing it, for example (string)Language.Common.Cancel. This is noise in every assertion that checks a label, alert or dialog text. It also suggests that callers must convert these entries by hand, which I believe is no longer true. I want the assertions to use the localized entries directly, the way other code reads them. The tests must still check the same texts against the same UI fields, alerts and labels.

Each assertion here compares a Language entry with text from the UI. The fields checked include info.ResourcesText, grab.Text, rows[1].AssignedToText and the result of Alert(). Every one of them wraps the entry in an explicit (string) cast. I think the localization entries are now plain strings, or at least usable wherever a string is expected. If so, the casts do nothing, and I want to drop them everywhere they appear in the tests. I'll confirm how the Language entries are declared before trusting this, because the whole cleanup rests on it.

The riskiest spots are the calls that compare against an object, not a string. In the quest tests, Assert.Equal is given the value of type.GetProperty(...).GetValue(...), which is typed object. Without the cast, the generic Assert.Equal would infer object and compare by object equality. That only still works if the entry really is a string. If it were a wrapper with an implicit conversion, these assertions would quietly compare a wrapper with a string and fail. Assert.Contains taking a string, and text.text compared with == inside Start.Until, both depend on the same thing. So I'll check the declaration first and not rely on the build alone. In WorldTests the calls are WoodAmount, EnteredWrongCoordinates, NoAvailableForces, Cancel and TitleNotGiven. The quest tests use the GooglePlay, Quests_Dialog, Tutorial and Common.GoOn entries.

I'm not changing any behaviour, so no new test is needed. Success means the edited assertions compile and pass exactly as before. They must keep comparing the same entries with the same UI fields. I'll also search the rest of the test code for any remaining (string)Language casts so the style ends up consistent.